The app's in-app review prompt relies on per-member state that stays on the device after sign-out. If one member signs out and another signs in on the same phone, the prompt can act on the previous member's data. Signing out should clear that review-related user information, just as it already ends the live sessions, so each member starts fresh. The shell's sign-out path in the menu view model needs to do this, and the view model has to be given access to the review service to do it.

Today the menu view model's sign-out handler ends the session when one is live, calls EndVLDSession on the VLD session manager when that applies, and then publishes SignOutEvent. It has no reference to the user-review module at all. The login view model now calls TryLaunchReviewPrompt with App._memberId after a password sign-in that lands on the home page. So the review service probably keeps some record tied to that member, and nothing on the sign-out path clears it.

I'll inject IReviewService through the constructor, as every other service here is injected, store it in a readonly field, and call DeleteUserInfo during sign-out after the session teardown and before SignOutEvent is published. Calling it directly keeps the teardown in one visible place next to EndVLDSession. The other option is a SignOutEvent subscriber inside the review module. That would spread the sign-out logic around and would depend on subscription order. The call sits outside the VLD conditional, so it runs on every sign-out whether or not a VLD session existed. It should be fine to call when no review data was ever stored, but I still need to confirm that DeleteUserInfo doesn't throw in that case.

Adding a constructor parameter breaks every caller that builds this view model by hand. The DI container should resolve it, assuming IReviewService is registered in the shell's container, and that needs a look. The ShellTests builder creates view models through their single constructor and fills each parameter with a given real object where one fits, else a fake, so the tests should pick up the new parameter on their own. A test should check that signing out calls DeleteUserInfo once, in both the VLD and non-VLD cases, and that SignOutEvent is still published afterwards.